Navigation requests that come in while the configuration view is not ready, before its view model is set or while it is not selected, are queued and then never carried out. Users who ask to jump to a node in that state get nothing once the view finally appears. Queued navigation requests should be replayed, in the order they arrived, as soon as the view has a view model and is selected, whichever of those happens last.

Today a navigation request that arrives while ViewModel is null or IsSelected is false apparently lands in the SuspendingRequest collection, and nothing I can point to ever drains it. The initialisation path sets Key and ViewModel from _vm but does not look at the queue. The path that handles live requests only acts when ViewModel is set and IsSelected is true. It posts NavigatorToNode through Dispatcher.BeginInvoke so the work runs after the publisher's current UI-thread work. Selection changes do not touch the queue at all. So queued requests sit there until some later live request shows up, and even then they are skipped.

I'll add one drain routine and call it at each point where the view can become ready. That is after the view model is assigned, on OnIsSelectedChanged when the new value is true, and at the start of a live request so older queued items go ahead of the new one. The routine returns early unless ViewModel is set, IsSelected is true and the queue is non-empty. Otherwise it copies the queue into a list, clears the queue, and posts one dispatcher callback that replays the copy in order at Normal priority. That matches the existing deferral. Copying before clearing means a request queued during replay is not lost or counted twice. I still need to confirm how the queue is declared and shared, and whether it is touched off the UI thread. A test should queue several requests while the view is unselected, then select it. It should check that each request reaches NavigatorToNode exactly once and in order, and that a new live request runs after the pending ones.